The per-entry step classes that the enum value reducers hand to reduce-kv carry arbitrary numeric suffixes: TouchPhaseValueSetter3, EnumValueSetter3, NetworkLogLevelValueSetter2, SpaceValueSetter2, and so on. The digits say nothing, differ from type to type for no visible reason, and "Setter" hides that each class is a reduce-kv step owned by one specific reducer. Anyone reading a stack trace or searching for the code behind a reducer has to guess the suffix. The step classes should have predictable names tied to the reducer they serve. Behaviour must stay exactly the same.

Each enum in this file comes in a pair. One is a reducer class, for example TouchPhaseValueReducer, EnumValueReducer, NetworkLogLevelValueReducer or SpaceValueReducer. Its two-argument invoke calls the raw root of clojure.core/reduce-kv, passing a fresh step object built from its ValueField, the target, and the values map. The step class has a static ValueKeyword interned as :value__ and a three-argument invoke that switches on clojure.lang.Util.hash of the key. Only the names of these step classes change. The keyword, the fields, the arity checks and the body of invoke stay the same.

The problem is the names. TouchPhase and Enum end in 3, NetworkLogLevel and Space end in 2, and nothing in the code explains the difference. The step classes are never used alone; each is built in exactly one place, inside its reducer's invoke. So the name I want is the reducer's name plus "Step": TouchPhaseValueReducerStep, EnumValueReducerStep, NetworkLogLevelValueReducerStep and SpaceValueReducerStep. With that rule, anyone who knows the reducer knows the step's name, and the two sort next to each other.

Some sibling files follow a different pattern: a hydrator that folds onto a boxed default instead of a reducer. Their setter classes take the hydrator's name plus "Step" instead, for example LightShadowsHydratorStep and RigidbodyConstraintsHydratorStep. I could have picked one neutral name for both families, but deriving the name from the owning class is more useful. It tells the reader whether the fold starts from a passed-in target or from a default. So in this file, where every owner is a ValueReducer, the suffix is ValueReducerStep.

A rename has to be complete in every place the class is referenced. For each class that means the class declaration, the static constructor, the instance constructor, and the single new-expression in the reducer's invoke. Four classes get exactly that treatment here. I need to search the rest of the project for any remaining references to the old names, such as other sections of this file that aren't part of this pass, hand-written callers, or XML doc comments that mention the old name. Those would either fail to compile or leave stale text behind. One sibling file has a doc comment that names AnimationPlayModeValueSetter2, which shows this does happen. There is one more risk: the classes are marked [System.Serializable]. If anything persists these function objects by type name, old data would no longer resolve after the rename. That probably doesn't apply to closures built on every call, but it is worth a quick check.

There is also a collision risk. Each new name must be unique within the assembly. Two reducers that produced the same base name would clash, and the old numeric suffixes may once have been there to prevent exactly that. Because each owning reducer name is already unique, appending "Step" keeps the names unique as long as no class with that name already exists. I still need to check that before compiling.

Behaviour should not change at all, so the tests should pin down the current results rather than anything new. For each reducer: an empty map returns the target unchanged. A map with :value__ writes through ValueField and returns the same target. A key whose hash does not match any case leaves the target untouched. A test that reads the step type's name through reflection would also guard the naming convention against drifting back to numbered suffixes.